The model viewer's loader no longer matches the reworked vertex declaration in the core tag interface. The chunk type values it switches on have been renamed, and the compressed-tangent type it names no longer exists there, so this code no longer compiles against the updated core library. Model loading should build again and behave as before: positions and texture coordinates are filled from the same vertex chunks. Tangent data should still be skipped without error, since the viewer's vertex format has nowhere to put it.

The loader walks each part's vertex declarations. It casts `declaration.chunktype.Value` to `Vertex_Chunk_Type` and switches on it. For `Type_1` it reads each `Vertex_Chunk_Type_1` chunk's `translation` into `Position`. For `Type_2` it reads `Vertex_Chunk_Type_2` chunks. A later case decompresses `u` and `v` with `Model.DecompressVertice` against the mesh bounding box. The `Compressed_Tangent` case only breaks, with a comment saying tangents are passed over. The enum in the core tag interface is changing alongside the new Halo 2 layouts. Its first two members now repeat the class names, `Vertex_Chunk_Type_1` and `Vertex_Chunk_Type_2`, and it probably no longer has a tangent member. Those case labels therefore stop resolving.

I rename the two case labels to the new member names and leave the loop bodies and the chunk class casts as they are. I could point at some other enum value for tangents or add an explicit default branch. I'd rather drop the tangent case entirely. It did nothing but break, and the switch has no default, so any chunk type without a case is already skipped. Removing the case keeps that skip-it behaviour without naming a member that no longer exists. A tangent chunk that still turns up in data hits no case and is ignored, just as before.

Any other code that switches on these enum members probably needs the same rename, and I still need to check for it. A test should load a model whose declarations include both chunk types. It should confirm that positions and decompressed UVs come out the same as before. It should also confirm that a declaration with an unhandled chunk type, such as tangents, neither throws nor disturbs the vertices already filled.